In the Excel export routines, the DataTable that holds the raw query results is named `_DtTmp`. That name makes it look like scratch data, when it is actually the source that gets copied into `_DtExcel`. The name should say this, and it should read the same way in every export page so the code is easier to follow.

In this export method, the result of `this.statObj.GetAllShopsSaleAnalysisCompany(_BeginDate, _EndDate, this.OrderBy)` goes into `_DtTmp`. The code then builds `_DtExcel` with its columns and loops over `_DtTmp.Rows`, building a new `_DtExcel` row for each one. The variable is not temporary at all; it is the source that the export data is mapped from. The "Tmp" name hides that, and it sits awkwardly beside the loop variable `rowTmp`. I will rename it to `_DtSource`, so it pairs with `_DtExcel` as source and destination.

The point-card export pages use the same pattern, so they get the same rename and the export methods stay consistent. I am leaving `rowTmp` alone to keep the change small. This is purely a rename. Both the declaration and the `foreach` have to change together, and I still need to check that nothing else in the method refers to `_DtTmp`. No behaviour changes. A check only needs to confirm that the exported Excel content is identical.